The shared colour table has no entries for the new variant boards (killer cages and sums, inequality signs, consecutive marks), for the hourly challenge leaderboard (own entry versus other players), or for green and white button text. New screens need these colours defined once in the table so they stay consistent and easy to adjust.

Color_Table today holds hex strings for board highlights such as KEY_COLOTCHANGE, KEY_SWITCH_COLOR and INPUT_BUTTON_POINT, and GetColor turns "#RRGGBB" or "#RRGGBBAA" into a colour, giving white for anything else. The new Greaterthan and Continue checkerboards colour their sign and bar Texts through Color_Table.GetColor(Color_Table.GREATER_THAN) and Color_Table.GetColor(Color_Table.CONTINUE_LINE), so those names have to exist. The killer board will probably want one for its cage edges and sums, the hourly challenge leaderboard one for the player's own row and one for other rows, and buttons green and white text. I'm adding them as public static strings beside the others, in the same style, rather than hard-coding Color values in each board.

Every new value must be a well-formed six- or eight-digit hex, or GetColor quietly returns white. KILLER and GREATER_THAN are both black, but I'm keeping them separate so each board can be retuned on its own. BUTTON_WRITE is an odd spelling for white, but I'll keep the name as callers use it. A test should check that GetColor on each new constant gives the intended colour and not white.